The main window cannot be started because the form has no way to build its controls. Converter output never reaches the status bar, and the WAV list's Properties entry cannot open Windows' file Properties dialog. All three should work.

The program entry point creates the main form with a parameterless constructor, but the form has no constructor that calls InitializeComponent, so it needs one. The converter processes report progress through DataReceivedEventArgs. That event fires on the process's reader thread, so I marshal the status update with BeginInvoke when InvokeRequired is true. BeginInvoke does not block the reader thread. A null line means the output has ended, so I return early and keep the last message showing.

For Properties, I fill a SHELLEXECUTEINFO with the "properties" verb and SEE_MASK_INVOKEIDLIST, because a plain Process.Start cannot open the shell's dialog. I set cbSize from Marshal.SizeOf. The struct is CharSet.Auto, so the ShellExecuteEx import must match it. I still need to check that the import and the SW_SHOW and SEE_MASK_INVOKEIDLIST constants exist on the form. A test should check that a null output line leaves the status text unchanged.